The document situation enum only recognises one spelling per status: Regular, RegularExtemporaneo, Cancelado, CanceladoExtemporaneo, Denegado, Inutilizado and so on. Data arriving from other sources and screens uses other spellings, such as CANCELADA, Autorizada_Cancelada, DENEGADA, INUTILIZADA, _00_Document_Regular or _05_Extemporaneo. Those spellings fail to map today. The enum should accept all these variants as names for the existing situations, keep the same numeric codes and give the same descriptions, so existing code and stored values are unaffected.

Today the enum in Entity.Enumerators defines one member per fiscal document situation, ending with Substituido = 9, and each member has a Description attribute. Any text that spells a situation differently cannot be parsed into the enum. Examples are upper-case forms, feminine forms, "_00_"-prefixed codes, or composite states like Emitida_Cancelada and DenegadaForaPerioPermitidoEntrega. Those records are rejected or need special handling.

I'll add alias members that are assigned to the existing members, such as CANCELADA = Cancelado, _05_Extemporaneo = RegularExtemporaneo and Inutilizada = Inutilizado. This means no new numeric values appear, and anything stored or compared by value stays the same. Each alias gets the same Description as its target, so lookup by description gives the same text whichever name was used. Related enums for document model, status, manifest and item type are receiving the same kind of aliases, so this follows the same approach. I prefer this to a separate mapping table because Enum.Parse and the existing description helpers then work without changes.

There are some edge cases. C# allows duplicate values, but ToString() and Enum.GetName on an aliased value can return any of the names that share it. Code that round-trips the name, or lists the enum to fill combo boxes or reports, could show duplicates or the wrong label. Those callers still need checking. Cancelada and CANCELADA differ only by case, which C# accepts, but a case-insensitive parse is then ambiguous, although both map to the same value. Tests should check that each alias parses to the intended base value and that GetDescription returns the base text. They should also check that Enum.GetValues-based listings still produce the expected distinct set.